When a user without news rights opens another author's article at /Admin/NewsArticle, they are redirected to /Admin/Index?NoAdmin=true. The action still carries on, though, and the response body can hold the article's name and text. A refused request should carry none of the article's content. The news tests should prove this, as the survey and calendar tests now do.

In the controller, the permission checks call Response.Redirect and do not return. The redirect header is set, but execution falls through. For news, that means filling ViewData["NewsName"] and the rest from the row and rendering the view. The existing test only checks the Location header, so it passes even though the body holds the article. The controller fix is to return Redirect right after Response.Redirect at each of these checks. I keep the existing call next to the new return. The same pattern appears in the survey and both calendar event actions, so they get the same fix.

In the news test, for both the own-only user and the events user, I keep the response from the GET, assert its Location as before, and assert the body does not contain "newsT Other". I also insert an NCat row, "newsT cat". The fall-through path probably reads categories to build the view, and having one present makes sure that path would really render content. That way the DoesNotContain check is meaningful.